Adding a host to a summary, or removing one, can only be done from inside the self-hosted data service. Other code and the web tests cannot call these operations directly, so the host-under-summary behaviour cannot be driven or checked on its own.

Today `AddHostToSummary` and `RemoveHostFromSummary` are private members of the partial `SelfHostedDataService`. Each parses the host query with `SessionIdHolder.A`, looks up the collector through `GetCollector`, and then changes the summary. When the query carries no host number, `AddHostToSummary` adds the host under number 1. Being private, they are only reachable through whatever command path in the class uses them. Tests and sibling services that want to add or remove a host have to go through that indirect route. I am making both methods public rather than adding a new wrapper. They already take plain strings, so they are usable as they stand, and a wrapper would only duplicate them.

This part of the file also needs two more using directives: namespace `A`, and an alias `SummaryRecord` for `d.SummaryInfo`. The rest of the file probably relies on them. The names are unclear, so I will check what actually uses them. A test should add a host by a query without a number and confirm it lands under host 1. It should add a numbered host, for example one built with `SessionIdHolder(id, host).ToSessionWebId()`, then remove it and see the summary return to its earlier state.